The magic item count on this prefab shows only the quantity from the first bag slot holding that item. When the same magic item is spread over several slots in the magic bag, the count is too low. The shown number and the usable maximum should reflect the full total.

Right now InitInfo walks the MAGIC_BAG slot list from ItemDataManager. At the first slot whose LogicID equals MagicItemId, it copies that slot's Count into both MagicItemNum and MaxNum and then breaks. Because of that break, any later stacks of the same item are never counted. The display shows one stack's quantity, and MaxNum caps use at that stack, even though the player owns more.

I'll drop the break and add up Count across every matching slot. I'll also keep a found flag so MagicItemNum and MaxNum are only overwritten when at least one match exists. That keeps the current behaviour of leaving both fields untouched when the item isn't in the bag, and Number.text still shows whatever MagicItemNum holds. A test should cover three cases: two or more stacks of MagicItemId give their sum in both fields; a single stack still gives its count; and no match leaves the prior values in place.